In a PvP match, the player who joins someone else's room follows the host into hero setup correctly, but when they finish and return to the lobby, the host never hears that their setup is done. The match stalls and the versus game never starts from the joiner's side. The joiner should report setup completion on returning to the lobby, and then start together with the host when the host starts the game. Both roles need tests covering the full path from lobby through setup to the core game. Tests should also only "tap" buttons a real player could actually touch.

When the host's setup request reaches the other side, NetworkEventManager's handler takes the branch that replies with ReturnBool set to true. It then loads the selection menu through SceneManager.LoadSceneWithLoadingScreen. That branch changes nothing about the side's own start state. The host's path probably sets its state when it sends the request. The joiner, though, leaves for setup with startGameState still at whatever it held in the lobby.

That looks like the cause. On returning to the lobby, the code that decides whether to send a StartSetup response probably keys off startGameState being WaitingStartGame. The joiner never entered that state, so it comes back silently. The host then waits forever for a StartSetup response that never arrives. The smallest fix is to set startGameState to WaitingStartGame in that same branch, just before the scene load, with a short comment saying the side now waits for the start and will answer once back. I'd rather fix it there than add a special case in the lobby's return path. The setup request is the moment this side commits to the flow, and the lobby logic presumably already handles WaitingStartGame for the host. I still need to confirm in the lobby code that WaitingStartGame produces the StartSetup answer and that nothing resets the state during the scene loads.

For tests I want both roles covered end to end. For the host, I meet in the lobby and tap StartButton. I expect SendStartSetup to go out and SelectMenu to load. Then OnClickContinue brings it back, a simulated rival StartSetup reply arrives, and a second tap sends SendStartGame. After the rival's StartGame answer, CoreGame should load and PvpPoint should read 60. For the joiner, I need a random-match setup helper. The rival creates a challenge room with the same properties the ChallengeButton uses. The player, with FirstRandomMatch cleared, enters through a BattleButton and taps RandomMatchButton. The rival then sends its PVPProfile with its game server address.

One test checks the random match itself. The player answers with its own profile, adopts the rival's GameServerAddress, leaves pnManagerList empty, shows "Rival" in EnemyInfo, and has no popup left on top. The other test checks the flow this fix targets. After SendStartSetup the player reaches SelectMenu. After continuing, it must send a StartSetup response with ReturnBool true. After SendStartGame it answers StartGame with true and reaches CoreGame with 60 points. Every test also asserts that Host.Exceptions is empty.

The Tap helper currently sends OnPress and OnClick straight to the component. That lets a test press a hidden button, or one without a collider, which a real NGUI touch could never reach. I'll make Tap assert that the object is active and its collider enabled before sending. That forces new colliders in a few places. The popup helper needs BoxColliders on its OKButton and CancelButton, and the hand-built BattleButton needs one too. Whatever the scene provides for StartButton and RandomMatchButton must also have active colliders, or these tests will tell me otherwise.

One edge case is a second tap on StartButton after setup. It must send SendStartGame rather than restart setup, which the host test pins down. Another is timing. The Run intervals have to cover the loading screens, so I allow several seconds around each scene change.